The Android advertising-identifier request in this file still registers and removes its handler through an older callback manager and base type. Other native handlers use the shared message registry instead. It should use that same registry, so identifier replies are dispatched and cleaned up like every other native reply.

Right now the request calls `requestIdentifier` on the `AdvertisingIdentifier` Java class. It then registers an `AdvertisingIdentifierCallback` under "AdvertisingIdentifier" and the returned id through `NativeCallbackManager.RegisterCallback`. The handler derives from `UnityNativeCallback` and removes itself with `NativeCallbackManager.RemoveCallback`. The other Android and iOS handlers, and `ImpressionTracker`, now go through `DisposableMessageHandler.RegisterReusableCallback` and `UnregisterReusableCallback`, and they implement `INativeMessageHandler`. Replies from native code arrive via `DisposableMessageHandler.DispatchMessage`. A handler kept in the old manager is probably never reached by that path.

I'll switch both the registration and the self-removal to `DisposableMessageHandler`, and make the class implement `INativeMessageHandler` rather than extend a base class. Because it becomes an interface, I still need to check that the handler method's signature matches the interface and drop any `override`. A test should check that a dispatched reply with the matching key and id calls the callback once and then unregisters the handler.